The obveFen control's error handlers still name log destinations that the shared logging code no longer uses: Event_Log for client-side failures and Logfile for server-side ones. The rest of the solution is moving to a single pair of destinations, Client and Server. Until this class uses them too, it will not build against the shared logger, or it will route errors inconsistently. Every handler in the class should send client-side errors to the client log and server-side errors to the server log. Any other placement should still log nothing, and error handling should otherwise behave as it does now.

Every Catch block in this part of obveFen follows the same shape. If _controlUseAt is UseAt.Client it calls WriteLogError with LogLocation.Event_Log. If it is UseAt.Server it calls WriteLogError with LogLocation.Logfile. Any other value falls through without logging. The same shape appears in the focus-tracking handlers that set previousFocus = sender, in RemoveAttachment's wrapper, in the helper that returns time.Substring(3, 5), and in the function whose comment says it returns Nothing after logging.

The problem is the two enum member names. In ModMain, WriteLogError selects on ModMain.LogLocation.Client and the enum has a Server member alongside it. The sibling code is being brought onto those names as well. ctlArchive is dropping EventLog/FileLog, another obveFen part is dropping Windows, and the user module's new LogError helper uses Client and Server. Event_Log and Logfile are probably not members of the shared enum any more, so these calls either fail to compile or bind to something stale. The fix is to use LogLocation.Client in the client branch and LogLocation.Server in the server branch everywhere in this class. The important thing is that the mapping stays one-to-one and is not swapped: the old event-log destination was always the client's and the old file log was always the server's.

I could instead add Event_Log and Logfile back to the enum as aliases, which would leave this file untouched. That keeps two vocabularies alive, and other files are actively removing theirs, so it works against the cleanup. I could also collapse each Catch into a single call to a shared helper, like the LogError that DVUserModule gains. That helper is Friend in a different module and also pops a MessageBox when show_error is set, which would change behaviour here. Renaming the members in place is the smallest change that keeps each handler's behaviour identical.

A few edge cases matter. WriteLogError in ModMain now takes optional parameters, with lgLoc defaulting to Client and ex to Nothing. I will still pass both explicitly in every call. Relying on the defaults would hide a wrong location, and its Client case calls ex.ToString. The third-value case, where _controlUseAt is neither Client nor Server, must stay silent, and the comment near the first handler says so. Functions whose Catch falls through keep returning Nothing rather than an empty string. That is existing behaviour I am not touching here. The first handler's comment still speaks of "the event log" and "the log file". Whether those words still match what the Client and Server cases write is up to WriteLogError, so the comment probably deserves a look, but the routing is what matters.

Any part of obveFen not covered by this edit needs a search for remaining Event_Log or Logfile references. So does any other class that still uses the old names, because a single leftover keeps the project from building. I should also confirm that unqualified LogLocation in this file resolves to ModMain's enum and not some local one. The other obveFen part qualifies it as ModMain.LogLocation, so mixing the two forms deserves a check.

For tests, the first requirement is that the project compiles with no references to the old member names. Beyond that, I want a test that forces an exception in a handler, such as passing a too-short string to the time helper, under each of the three placements. With UseAt.Client the error should land in the client log. With UseAt.Server it should land in the server log. With any other value nothing should be written, and the function's return value in each case should be unchanged.